The symbol-search code does not build. Across the search view models, the small function objects that carry captured state (the per-hit JSON parsing chain, the result appenders and validate handlers, the requester's receive step and others) are created at their call sites by passing their captured values straight into construction, for example a validate subscriber creating its trigger from just the owner. These classes declare no way to be built like that, so the calls fail. Each of them should accept its full captured state when it is created, so the project builds and search results parse into cells as before.

In this file there is a chain of nested FSharpFunc subclasses: ExchangeCodeParser, DecimalsParser, PriceParser, SecCodeNameParser, KeywordParser, KeywordResultsParser and SearchResultsBuilder. Each holds public fields: the owning SymbolSearchVMBase as @this, the OnTap callback, the this0 ref cell, then _arg3, _arg4, _arg5, _arg8, _arg9, and a run of string fields from _arg10 up to that link's own last one. The doc comments describe the pattern: each Invoke receives one more value, such as the price text, the decimals or the keyword string, and passes everything collected so far on to the next link, ending in SearchResultsBuilder, which gets the keyword tokens. Right now the classes have only the compiler's parameterless constructor.

The failure shows most clearly in a neighbouring file, where IndexValidateSubscriber already does new IndexValidateTrigger(owner), a call that needs a one-argument constructor the class lacks. The parsing chain probably has the same problem: each Invoke builds the next link positionally from its own fields plus the new value. So the gap is the constructors, not the call sites.

I could rewrite every call site to use object initializers, since the fields are public. But that means touching many Invoke bodies spread across several files. It is also easy to leave out one of fifteen fields and get a silent null far down the chain. A constructor that takes every captured value makes the compiler catch a missing argument. So I am adding an internal constructor to each class, with one parameter per field in declaration order, each assigned to its field. The fields stay public, because the Invoke bodies and probably other code read them directly. Internal matches the classes' own scope.

The real hazard is ordering. Almost every parameter past _arg5 is a string, so if a caller and a constructor disagree about whether _arg14 or _arg15 comes first, it still compiles and the price lands where the decimals should be. That is why I keep the parameter order identical to the field order, which the entry-point comment says follows the order of the Binds. The gap at _arg6 and _arg7 needs keeping as it is. I will not add null or emptiness checks: the comment on SearchResultsBuilder says an empty token sequence is valid and gives an empty tag list, and _arg9 is carried along unparsed.

The same constructor has to go into the rest of the chain in the other file: MainExchangeParser, SymbolNameSParser, SymbolNameParser and the links before them. It also goes into SearchResultCellFactory, the Index and Future appenders, array handlers and validate handlers, and the requester's ReceiveAsyncStep and KVOwnerReorderer. Each gets exactly its own fields. SearchResultCellFactory stores selfRef but reads it only when each cell is created, since its comment says the owner is read then. The other files that change alongside need the same treatment, and I still need to check whether any partial part of these classes already declares a constructor with the same signature.

First, a test should confirm the project builds. Beyond that, it should feed one search-result JSON hit with distinct values for exchange code, decimals, price, security name and keywords through the chain, and check that every resulting cell has each value in its own slot. That catches any swapped string argument. A second case should use a hit with no keyword tokens and expect a cell with an empty tag list.